The gauge card report still looks up its blank under the old English file-type name. File types now go by Russian names, and the toolbar offers the card form under the equipment card blank type. The report must find the blank stored under that same type so that printing cards and building their tag list keep working.

`GaugeCardReport` looks up its template by file type in two places. The print path calls `RequireAsync(FileType.GaugeCard, …)` with the laboratory, the gauge's address and the print date. The tag-workbook path calls `FindAsync` with the same arguments and falls back to the full tag list when nothing is found. The `FileType` members now have Russian names. `GaugeCardToolbar` lists the card form as `FileType.БланкКарточкиОборудования`, so `GaugeCard` does not name the type the toolbar uses.

I switch both lookups to `БланкКарточкиОборудования` and keep them identical, so the printed card and the workbook header always refer to the same blank. Keeping the old member as an alias would leave two names for one kind of blank, and a template could then be saved under one and searched for under the other. Stored file-type values in existing data still need a look to confirm they map onto the renamed members. A test should show that a blank saved under the card type for a given lab, address and date is found by both paths. It should also show that a missing blank makes printing throw while the workbook falls back to the full tag list.